The map loading code has leftover helper variables that make it harder to read. Each path-reading loop declares its own extra character variable, and two progress-bar setups copy the maximum into a temporary before assigning it. I want these leftovers folded away so the code reads directly. Loading paths, filling the tree view and filling the list box must behave exactly as they do now.

Right now the tag-path loop declares a fresh char, cChar2, on each outer pass. It reads characters from oMapFile until it hits a NUL and appends each one to this.H2Tag[i].TagPath. The enclosing method probably already declares a char named cChar for the earlier reads, so I can reuse it and drop cChar2. Before relying on that I have to confirm that cChar is declared in this scope as a char, and that no code after the loop expects it to still hold a value from an earlier read. After the loop it will hold the terminating '\0'. The null-start behaviour of TagPath does not change, so a path that is empty on disk still stays null. In both the tree view and the list box loaders, argmaximum only holds (int)(this.objectCount + 1) long enough to assign it to ProgressBar1.Maximum, so I can assign the expression directly.

Nothing outside these methods is affected. A test should load a small map and check that every TagPath, including an empty one that stays null, matches what it was before. It should also check that the progress bar's Maximum is objectCount + 1 in both loaders, and that Value never goes past it.